The data classes in Core.Data.SollaTro no longer build. Their getter annotations use SchemaType, TypeOfData and SchemaUsage member names such as Assert, Child, String, Date, Bool and Required, which do not match the names the schema enums now define. This document class and several of its siblings have the problem. The schema metadata on every property has to build again and keep its meaning. Each plain value should still be a required attribute of the same data kind, and each sub-document should still be a single child element, so schema generation and review flagging behave as before.

Every public and private getter in this document class has a SchemaMethod attribute. The scalar properties describe themselves as SchemaType.Assert with TypeOfData.String, Date or Bool and Use set to SchemaUsage.Required. That covers the assignment IDs, Xm8Version, Profile, claim and policy numbers, the insured contact fields, DateOfLoss, TypeOfLoss, EmailContent, CCAdjuster and the three private OldClaimRep properties. The three sub-document getters, CompanyHeaderDoc, ClaimRepDoc and ProjectDoc, use SchemaType.Child with Recurrance.One. All of them except OriginalAssignmentID carry RequiresReview=true, and OriginalAssignmentID has a Documentation string instead.

The cause is a naming mismatch between these annotations and the enums they refer to. Sibling classes in the same namespace already write SchemaType.Attribute and SchemaType.Element, and this class already uses Recurrance.One. So those members exist, and Assert and Child are probably stale. The same reasoning applies to the data and usage names. The enums probably use lowercase usage values and prefixed type names, which is why type_string, type_date, type_xbool and required are the names to use. Before relying on that, I still need to check the enum declarations themselves.

The fix is to rename each reference to the existing member with the same meaning, not to add aliases to the enums. Assert on a scalar becomes Attribute, Child on a sub-document becomes Element, Required becomes required, String becomes type_string and Bool becomes type_xbool. Adding old-style aliases to the enums would keep two spellings alive. Anything that turns these values into schema text by member name, or switches on them, could then produce inconsistent output, so one set of names is better.

The date properties need care. CreationDate and DateOfLoss are typed as XWDateTime, and a sibling class maps its XWDateTime timestamps to type_XWDateTime. Here, though, the annotation says Date, not DateTime, so I map it to type_date to keep the declared meaning of a calendar date. Switching these two to the timestamp type would be a schema change, not a rename. The private OldClaimRep getters must be updated too, because their annotations have to compile even though the properties are not public. Beyond the renamed members, everything else stays as it is: RequiresReview, the Documentation text, Recurrance.One, the formatting differences around the equals signs, and the getter bodies.

The same mismatch appears in other classes in the namespace. They use Assert and Child, String, Bool, Boolean and DateTime for data types, Optional and Required for usage, and Once or Single for recurrence. Those files need the same mapping: Optional to optional, DateTime to type_XWDateTime, and Once or Single to One. The build only comes back once every file is consistent, so I will search the whole project for the old member names and not fix just the files that show up in the first batch of errors.

The first check is that the project compiles. Beyond that, a useful test would reflect over every SchemaMethod attribute in these document classes and assert that each SchemaType, TypeOfData, SchemaUsage and Recurrance value is a defined enum member. If a generated schema or a set of review flags is already under test, it should show these properties as required attributes of the same data kinds and the three sub-documents as single elements, with no change from what was intended before.